Loading a room save that was written before the newest room existed breaks the game. The room with no saved data should start in its default new state, and every other room should load its saved progress as usual, so that older saves keep working.

In the room controller, the per-room load takes its model either from saveGame.Load<RoomData>(roomID, "RoomData") or from roomDetails.Find(e => e.ID == roomID). Which one depends on the FirstLoadFlatBuffers PlayerPref. If a room has no entry, both paths probably return null, and the code puts that null straight into viewmodel.model. On the legacy path it then sets AbilityName and other fields on the null model, which fails at once. The fix that fits best is to keep the default model the viewmodel already has, using ?? viewmodel.model. It touches little and keeps the room's fresh default state. Making a new RoomData would need knowledge of per-room defaults that I would rather not copy.

The test copies an older save by hand. It loads roomdata.flatbuffers through SaveManager.LoadData<RoomDataCollection, RoomDetailSaveData>, drops the last entry, saves it again, and then builds a second GameStart. It should confirm that loading does not throw and that the earlier rooms keep their unlock state. Room 0 should be unlocked and room 1 locked. It also needs the Vellador.Flatbuffer, Vellador.SaveGame and VellaDor.Zombie namespaces.